The Stealing UI project's view-model and view files carry `using` directives for namespaces they no longer reference, such as the Registration data namespaces and the view-model services namespace. This adds noise, triggers IDE warnings and suggests false dependencies. Clean them up without changing behavior.

In this file, two imports look unused: `IS.GTNExpert.Core.Data.Registration` and `IS.GTNExpert.UI.Common.ViewModels.Services`. The code's remaining types probably come from Core.Data, the DAL.NSI and DAL.Stealing namespaces, the Platform namespaces and the UI.Common view-model namespaces. A stale `using` costs nothing at runtime. It does mislead readers about what the class depends on, and it makes the project look coupled to the Registration area. I could leave them or hide the warning, but deleting them is the clean fix. The same cleanup belongs in the sibling Stealing view models and views, which import things like `DAL.Registration`, `UI.NSI.Views`, `ParamQuery` and a `ViewBase` alias they don't use.

The one risk is an extension method or attribute that only resolves through one of these namespaces. That kind of break would show up as a compile error, not a behavior change. So the test is a full build of the solution with no new errors. The existing Stealing screens should still open and work as before.